Saving a device in the device editor stores the CTEP connection type wrongly. The save reads the combo box's displayed item, but editing the device selects that entry by tag. As a result the chosen value does not come back when the device is reopened. Saving should store the same tag value that editing expects, so a CTEP terminal keeps its connection type.

Right now the save path fills DeviceObject.CTEPConnectionType from ComboBoxHelper.GetSelectedItem on PortDetails_CTEPConnectionType. EditDevice does it the other way round and selects that combo box by tag. So what gets stored is probably the item rather than its tag, and on reopen the tag lookup finds nothing to match. The fix is to read the value back the same way it is set, using ComboBoxHelper.GetSelectedTag. I'll add a comment saying the two have to match.

I am only touching this one field. CTEPRS232Port and PrintingPrinter still use GetSelectedItem. I need to check how EditDevice selects those before deciding whether they suffer from the same mismatch. I should also make sure GetSelectedTag handles the case where nothing is selected. A test should pin down the round trip: choose a CTEP connection type by tag, save, reopen, and expect the same selection.